The data-exchange service code is hard to read. SetDataExchange takes its two tables as dt2 and dt0, and nothing says which one supplies the last timestamp and which one supplies the last ID. A local flag named bret sits beside the real return value bRet and differs from it only by case. The row-count check is written as a double negative. The web-service client is named zp_service, and the reason for that name is unclear. These names should be replaced with ones that say what each value holds. Behaviour must not change, so that later work on the sync logic is less error-prone.

SetDataExchange updates t_DataExchange for the row whose FItemID equals hDataType. It writes FLastID, FLastTime and FDownTime. FLastID comes from the first row of dt0 and falls back to 0 when dt0 is null or has no rows. FLastTime always comes from the first row of dt2, with no guard. I rename the parameters to dtLastTime and dtLastID so the asymmetry is visible at the signature. Anyone reading it can then see which table is optional and which one must have a row. I am not adding a guard for dt2, because that would change behaviour.

The local bret records whether ExecuteNonQuery touched at least one row. After the commit it decides whether bRet becomes true. Having bret and bRet in the same scope invites mistakes, so I rename the local to bUpdated. The check `!(cmd_count > 0)` is the same as `cmd_count <= 0`, so I write it that way. I am deliberately keeping the flag and the order: the commit happens first, then the flag is copied into bRet. Folding this into a single assignment would read the same, but the goal here is only clearer names. Further down, zp_service becomes webServiceEX. That is the name the other web-service callers already use for POSWebServiceEx instances, so the file matches its neighbours.

The parameter rename changes no call sites. C# callers pass these arguments by position, and named arguments for dt2 or dt0 are unlikely, but I should still search the project for calls that name them. Nothing reflects on these names either. The same clean-up pass probably touches the other services and the main form in the same way: old-style names and double-negative conditions replaced with clearer equivalents.

A test should pin down the existing behaviour. It should check that a null or empty dtLastID writes FLastID 0. It should check that the method returns true only when the update matches a row, and false when no t_DataExchange row has the given FItemID. It should also check that FLastTime is taken from the first row of dtLastTime.